The class-reference type used across the IntraWeb helper code has an unreadable name. It appears in return types, parameters, alias attributes and the base classes of metaclasses such as TIWFormListManager.TMetaClass. It should carry a clear, descriptive name everywhere it appears. That way ClassType, ClassParent and InheritsFrom read sensibly, and callers can refer to the type by a name they understand.

In this file, ClassType returns the type __na21253d601aa31a4612b438b, and its TAliasTypeAttribute points at that same type. The static ClassParent(TIWFormListManager.TMetaClass Self) does the same, and InheritsFrom takes an AClass parameter of that type. Each one just forwards to Borland.Delphi.TObjectHelper. The name says nothing about what it is. From how it is used, it is the common base for metaclass references, so I am renaming it TClassReference.

The rename must be consistent everywhere, or the code stops compiling. That covers the type declaration itself, which I still need to find, and every file that uses the type. Those files include IWDsnPageModeAppWizard, IWCompMenu, IWContainerBorderOptions, IWFont, IWProgressIndicator and IWGridCommon. Some use it as a base class (fi, np, kf, ke, MetaTIWGridBorderColors), some as a default(...) local, and some write it fully qualified as Borland.Delphi.TClassReference. I am not adding a type alias or keeping the old name, because a second name would only keep the confusion alive.

The wrapper bodies stay the same. A build that compiles every dependent file is the main check. A test could also confirm that InheritsFrom still accepts the parent's ClassType result and returns true.